The password check on CheckPasswordPage rejects valid passwords whose only digit is the last character. For example, "Abcdefg!1" fails even though it has a lowercase letter, an uppercase letter, a digit and a symbol. Any digit position should satisfy the rule, so users aren't wrongly refused.

The regexPassword pattern requires a digit through the lookahead (?=.*\d.). That lookahead needs at least one more character after the digit. So a password whose only digit sits at the end fails, while "Abcdef1!" passes. The doc comment even records this as the current behaviour, but the intended rule is just lowercase, uppercase, digit, non-word character and length 8 or more. The trailing dot serves no purpose and probably slipped in by mistake.

I only drop the dot, leaving (?=.*\d). The other lookaheads, the {8,} length and the [a-zA-Z0-9\S] character class stay as they are. I'm not reworking the whole pattern. I also update the summary comment to say both examples pass. A test should pin down that "Abcdefg!1" and "Abcdef1!" both match. It should also check that a password with no digit, or one shorter than eight characters, still fails.